The scripts carry small bits of noise that make them harder to read. There are redundant parentheses around plain expressions, and zero rotations and zero vectors are built by hand instead of using Unity's built-in constants. I want these spots tidied across the project so the code reads more idiomatically. Gameplay, score display, the ad counter and the spawning logic must behave exactly as before.

In this controller, Update writes streli+"" and score+"" into the Text components found by the "textstreli" and "text" tags, and wraps each expression in needless parentheses. The method that adds to streli instantiates the "textscore" object with Quaternion.Euler(0,0,0). The game-over path increments the "banner" PlayerPrefs counter with an extra pair of parentheses around PlayerPrefs.GetInt("banner", 0). None of these is a bug. They are readability noise, and the same patterns recur in the sibling scripts: rotate builds its spawn rotation the same way, and fly, miss and hit use new Vector2(0,0).

My plan is a purely cosmetic pass. I drop the redundant parentheses and use Quaternion.identity and Vector2.zero, which are exactly equivalent to the hand-built zero values. I am not taking the chance to cache the FindGameObjectWithTag lookups in Update or to restructure the ad counter. Those changes would alter behaviour or lifetime assumptions and belong in a separate change. The main risk is operator precedence. Removing the parentheses around PlayerPrefs.GetInt(...)+1 and around the string concatenations leaves the evaluation order unchanged, so the counter still increments by one and compares to 3. No new test is needed. A quick play check that the score, arrow count and popup text still update, and that interstitials still appear on every third game-over, should confirm nothing moved.